Opening the update notice as a modal dialog fails: the window has already been made visible, so the caller's ShowDialog call throws and the notice never appears properly. The notice should open modally and fade in, and it should still fade out when closing.

In the branch that opens the notice, the code sets up the grids and sets Visibility to Visible "before the fade-in", then starts aniFormStart with a bare Begin(). The caller then calls ShowDialog, and WPF throws when ShowDialog runs on a window that is already visible. So I will stop setting Visibility in that branch and let ShowDialog show the window. The storyboard only animates Opacity, so it does not need the window to be visible first. I will keep the setup of gridUpdate, btnClose and gridYesNo. I am not going to switch the caller to Show instead, because other dialogs in the project are opened with ShowDialog and this notice should stay modal.

I will also start both aniFormStart and aniFormEnd with Begin(this). These storyboards come from FindResource and are not attached to any element, so it is probably safer to give them the window as the containing object for resolving their targets. The closing branch still sets Visibility to Visible and lets aniTimer hide the window afterwards, which is harmless because the window is already showing. Any other caller that relied on this method making the window visible still needs a look. A test should check that ShowDialog after the open path does not throw, that Opacity rises, and that the close path fades the window out and then hides it.